When a save puts a gun and a medkit in storage at the same slot number, loading that save again should leave both items in storage at that slot. Storage numbers weapons and other items separately, so the two do not collide. Nothing checks this today, so a load that evicts or moves one of them could go unnoticed.

The only change is to the test class, so I'm adding a regression check rather than altering behaviour. The comment I'm writing states the rule: storage keeps separate numbering for weapons and for other items, so a gun and a medkit can both sit at slot 1. What the load path actually does with two storage items sharing a slotPosition still needs a look. If it treats them as a clash, it would probably shift or move one of them, and none of the existing tests in this class would notice.

The test starts a game with NewGame("Keeper"). It takes the first item whose type is Gun or Sidearm and the first Medkit from Player.items, sets both to Storage at slot position 1, calls Data.ForceSaveGame, then restarts and continues from the main menu. After load, each item, looked up by itemStats.id with Single, must report Storage and 1. Comparing a combined location-and-slot string means a failure shows both values at once.